The text watermark code uses misspelled or unclear names: bold is called "Overstriking", italic is called "Lean", validity is spelled "IsVaild", and related controls and events follow the same pattern. This makes the marker model, the editing panel, and the tests hard to read and search. Bold and italic should be named plainly and consistently everywhere, and the text marker's behaviour should stay exactly the same.

The text marker exposes IsOverstriking and IsLean and overrides IsVaild. These two booleans are copied in Clone, copied into the other marker in the copy method further down, and turned into FontStyle.Bold and FontStyle.Italic in CreateFont. So the meaning is plainly bold and italic. The names are the only problem, and they spread outward. MarkCtrl has MarkTextOverstrikingChanged and MarkTextLeanChanged. The options panel has btnLean and MarkTextMarkFontLeanChanged. A test asserts marker.IsOverstriking && marker.IsLean. I'm renaming the properties themselves rather than adding aliases, because aliases would keep both vocabularies alive.

Renaming IsVaild to IsValid is an override, so the base Marker declaration and every caller probably have to change with it. The same goes for the base-class IniWidth/IniHeight, which MarkCtrl sets as IniWidth/IniHeight. I'll also clean up CanUndodoChanged, the memto parameter, and OnSudoKuLocationChanged while I'm there. The btnLean control rename reaches into the designer file and the event wiring, which still need a look. I'll leave the resource names LeanNormal/LeanDown as they are, since renaming resources is a separate concern. Anything that serializes these properties by name still needs checking. The existing test should now toggle btnItalic and assert IsBold && IsItalic, which confirms the panel still drives the marker.